Several test classes wait for a game condition, such as game over, by running frames in a capped loop. In the endless-run tests these loops quietly give up at the cap without failing. The tests should fail clearly when the awaited condition never arrives, rather than carrying on and failing later with a confusing assertion. Each test class should use one shared way of waiting.

In EndlessRunTests, two tests wait for Scenes.BallScript.gameOver by calling Host.Frame in a loop capped at 2000 and 500 frames. If the cap is reached, the test just goes on, and the first failure is a later InRange check on the ball's x position, which hides the real cause. LevelTests has a private RunUntil that asserts after looping, with a fixed cap of 1000. LevelObjectTests has an Until with a cap of 300 and no assertion. OldEndlessTests uses another inline loop with a cap of 200. I'll move one RunUntil into the shared Scenes helper. It takes an optional frame cap defaulting to 1000 and ends with an Xunit assertion, and every caller switches to it. Each call site keeps its old cap, so the timing stays as it was.

One edge case is the extra Host.Frame that these endless tests run after the wait. That frame stays, because the x-range checks depend on it. Where the wait used to pass silently without the condition, it now fails. The callers in LevelObjectTests and OldEndlessTests need checking, because they never asserted before. Any of them that doesn't reach its condition within its cap will now fail.